Opening the instructions for a section that has no time limit fails: the null time ends up in the seconds-label path, which reads the database value again as a number. Untimed sections should open normally and show no time label. Timed sections should keep showing their minutes or seconds label as they do now.

When `tiempo_minutos` is `DBNull`, `SectionTimeMinutes` becomes -1. That fails the `>= 1` check, so the plain `else` runs. The `else` casts `sectionTable.Rows[0]["tiempo_minutos"]` straight to decimal. It does not use the -1 sentinel, so the cast is applied to `DBNull.Value` and should throw. Even if it did not throw, a "seconds" label makes no sense for a section with no limit. I could use the sentinel in the cast, but that would only print a negative seconds value. The right behaviour is to skip the label entirely, so I am turning the `else` into an `else if` on `SectionTimeMinutes >= 0` and updating the comment to match.

In that case `TimeToWork` is simply never assigned, so it keeps whatever value the view holds by default. That default probably needs a look to make sure it is empty or blank. A value of exactly 0 still goes to the seconds branch. Tests should cover three cases: a null time doesn't throw and sets no label, 0.5 minutes gives the seconds label with 30, and 1.5 gives the minutes label.